Clicks on web views never reach the page: moving the pointer works, but pressing and releasing the left or right button does nothing. When a button comes up, the page must be told which button was released, and the right button must not be reported as the left.

`Utilities.GetMouseButton` only looks at `Input.GetMouseButton` for buttons 0 and 1, and falls back to Left when neither is held. On the frame a button is released, Unity no longer reports it as held. So once the component starts injecting mouse-up, a right-button release would come back as Left, and the page would keep Right stuck in its held set.

I would rather let each branch also accept `Input.GetMouseButtonUp` for its button than write a second helper for releases. Both the down path and the up path in the component can then call the same function. The precedence does not change: left still wins, and middle is never checked. Nothing held or released still gives Left, and the doc comment should say that this also covers releases.

On the component side, I need to inject mouse down and mouse up using `IsMouseDownHandled`/`IsMouseUpHandled`, so only the topmost view under the pointer gets the event. I also need to track which view holds the mouse, so cursor changes from other views are ignored, and disabling a view should release it.

The test should press and release Right over overlapping views and check that the front view ends with nothing held. It should also check that the view behind never sees the left press.